Across the UI scripts, calls to SetActive pass their argument as a named `value:` argument. Other code also reaches gameObject and transform through an explicit `base.` qualifier. Both read unlike ordinary Unity C#. I want these scripts in the usual idiomatic style, with no change in behaviour, so they are easier to read and maintain.

In LocationObjectivesUIOnMap, SetNeedMoreStars and SetObjectives each toggle _objectivesUI and _needMoreStarsUI with SetActive(value: true/false), then play "ObjectivesUIAppear" on _UIAnimator. The named `value:` argument changes nothing, because SetActive takes a single bool. Dropping the label compiles to the same call and keeps the argument order. Likewise, `base.gameObject` and `base.transform` in a MonoBehaviour resolve to the same members as the bare names, unless a subclass hides them. I should check that none of the touched classes declare their own gameObject or transform.

A sweep is the right approach rather than a helper or wrapper, because the goal is purely stylistic. The same edit belongs in LocationObjectivesUIOnMapNew, VictoryStars, LocationButton, LocationButtonNew, UnitsSelectUI, UnitsSelectTabs, TutorialController and probably other scripts. Logic, log strings and animator calls stay untouched. A test would only need to confirm that the project builds and that each panel's active state after these methods matches what it was before.